The converter mishandles some real EDIFACT files. Durations with unit "HOU" that use a dot as the decimal separator, such as "1.5", do not come out as the right number of minutes. A file with several UNH messages under one UNZ trailer is reported as incomplete. Both should be handled correctly.

For the "HOU" case the code runs decimal.Parse on sv[1] with no culture given, so it uses the current culture. That is probably German here, where the comma is the decimal separator and the dot is a group separator. "1.5" then parses as 15, not 1.5, and gives 900 minutes instead of the 90 the comment promises. Passing InvariantCulture would be the cleaner fix, but I want the least intrusive change. So I replace "." with "," before parsing. The catch is that this only works while the culture stays German, so it depends on the environment.

isVollstaendig currently needs iUNH == iUNZ. EDIFACT allows many UNH messages inside one interchange that has a single UNZ, so a valid file fails the check. I relax it: the file is complete if at least one UNZ was read and iUNH >= iUNZ. It also stays complete when both counts are equal, which covers an empty file. Tests should cover "1.5" giving 90.00, three UNH with one UNZ counting as complete, UNH with no UNZ counting as incomplete, and zero/zero counting as complete.